When the test host sets up the screens, the notification template is created as a child of the boot object, which puts it in the scene. Notify destroys every NotificationDisplay in the scene before it clones the template, so it ends up destroying its own template. The template needs to survive so that repeated notifications work and can be tested.

Today the Host setup builds screens.NotifyTemplate with Blank<NotificationDisplay>("Notification", boot), so it sits under the boot object like the other screen pieces. Notify clears out every NotificationDisplay in the scene before it clones the template. That means the first call wipes out the template itself, and any later Notify has nothing left to clone. In a real build the template is probably a prefab that lives outside the scene. So I'll make it one here too: I create it with no parent and register it as the resource "Prefabs/Notification" through EngineHost.RegisterResource. Keeping it in the scene and making Notify skip the template would mean editing game code for the sake of a test host, so I'd rather not.

I still need to check whether a parentless Blank object is excluded from FindObjectsOfType, or whether EngineHost treats registered resources as assets. If it isn't excluded, the template would still be found and destroyed. A test should call Notify twice, a frame apart, and then assert that exactly one NotificationDisplay is found, showing the second message, and that it fades away.